The localization helper GetString1 has a name that says nothing about what it returns. Readers of the dialog code cannot tell whether it gives a button caption, a menu caption, or something else. It should get a descriptive name that says it returns the localized string without the menu shortcut part, and every call site should use that name.

In this dialog, btnOk and btnCancel take their captions from LangTools.GetString1 with "sBtnOk" and "sCancel". The main editor's loadLang uses GetString for menu items and GetString1 for the matching toolbar buttons, with the same keys. So GetString1 probably returns the localized text without the shortcut decoration that menus use. I should confirm that inside LangTools before I commit to the name. The "1" suffix hides that, and the comment in loadLang has to explain it.

I am renaming rather than adding an alias, because an alias would leave two names for the same call. That means every caller moves to GetStringWithoutShortcut: the about box, the help form and its topic headers, the subroutine form, the comm toolbar's tsbPlay, the find/replace dialog and its message boxes, and the editor toolbar. I also update the comment in loadLang. The behaviour should not change. A test should check that the renamed method returns exactly what GetString1 returned for keys like "sBtnOk", and a build confirms that no caller still uses the old name.